The Drive page builder in the Garage window is hard to read because many of its locals have cryptic names: ev and ev2 for the two different online checks, srv, trows, rk and rep, su and resu, rt, gear, gbar, gmode, dur, sarr, env, book and rp. Someone reading it has to trace each one back to see what it holds. The comment that explains the two online checks also has to refer to these opaque names. I want the locals renamed so each says what it holds, with the page's behaviour unchanged: same text, same controls, same calls, same order.

The Drive page method reads the saved pick, works out whether the session is online, and builds the car and track hero cards. It then builds the tuning sections for livery, suspension protection and final drive, in single player the session and conditions bars, and the launch row. The logic is fine. The problem is the local names. ev means "via is anything other than sp", and ev2 means "via is exactly server". These are two different predicates, and with names that differ only by a digit it is easy to mix them up. The comment above ev even has to say that ev2 is true only for exactly "server". Most other names are just as unhelpful: rk and rep for the suspension section and its panel, su and resu for the suspension query and the reply to the toggle, rt for the final-drive panel, and gear for an object that actually holds top-speed estimates.

The fix is a pure rename, and I will name each local after what it holds. ev becomes online and ev2 becomes viaServer. The comment then states the real difference between them instead of pointing at a numbered variable. srv is either a synthetic label dictionary for the server's track or the picked track, so shownTrack describes it better. trows becomes trackRows to sit beside rows. book becomes livery. rk and rep become suspensionSection and suspensionCard. su becomes suspension. resu becomes reply. rt becomes driveCard. gear becomes speeds, because its fields are available, gears, rpm, axle, tyre, awd and reason. gbar, gmode and dur become sessionBar, sessionType and duration. env and sarr become conditionsTitle and conditions. rp becomes launchButtons.

I considered merging online and viaServer into one flag, but I won't. They really are different: any via other than sp switches the page title, while only "server" switches the track card to the server's track and skips the track thumbnail. Collapsing them would change what the page shows for any via value that is neither sp nor server. Pulling the sections out into helper methods would also help readability, but it would mix a structural change with the rename, and the generation checks after several awaits make early returns delicate. So I keep this to renames.

I need to watch for collisions in the same scope. The name livery must not clash with liveryCard or any existing field. duration must not shadow anything the method already uses, and durationField is still derived from duration.Parent. speeds sits alongside speedRows and updateSpeeds without conflict. The inner lambda parameter value and the lambda local wanted stay as they are. Every reference has to follow the rename, including uses inside lambdas: the cb.Click delegate uses reply, the update path uses ratio and table, and the text built from speeds. The string literals stay untouched, including section titles, button labels and the "Choose a server" fallback, so the visible text does not change.

All of these are locals inside one method, so nothing outside the method should need to change. The fields pick, driveData, driveGearingDraft and context keep their names.

Because nothing in behaviour changes, the main check is that the project compiles and the page renders the same. A test or a manual pass should cover a few cases. With via set to sp, the title reads "Single player", the track card shows the picked track with its thumbnail, and the final-drive and session sections appear. With via set to server, the card reads "Server track" and uses the server track and layout joined by " · ", with no thumbnail. Toggling unbreakable suspension reverts the checkbox when the reply is not ok. A via value other than sp or server should still show "Online session" and the local track card, which pins down that the two flags stayed distinct.